The search-and-replace form saves and restores its settings (window layout, recent search and replace strings, the chosen search element, and the option checkboxes) by calling preference methods with one-letter names like k, l, r and j. Nobody reading the form can tell what each call does or whether a save writes through. The form should use the preference store's descriptive, public methods for "is this key present", "read a value", "read a boolean" and "store a value", so its load and save logic is readable. What it saves, and how it restores, must not change.

The form has two halves that deal with preferences. The load side gets the Preferences object from ErrorReporter.Instance.GetPreferences(). For each key it checks presence with k, then reads the value with l, casting it to FormLayout, ArrayList or MainForm.SearchElementOptions as needed, or with r for the checkbox booleans. The save side builds a FormLayout and two ArrayLists of recent combo entries, picks a search element (falling back to AllElements when the combo value is not in its list), and writes each value with the two-argument j. The behaviour is fine. The trouble is that the names k, l, r and j say nothing, so anyone maintaining the form has to go look up each one. It's unclear why these call sites use those names at all.

The store probably already has descriptive members for these operations: Contains, Get, GetBoolean, and a Set that takes a key, a value and a boolean. No other file needs to change for this, so I can switch the call sites in place and leave Preferences alone. I still need to confirm that each descriptive method really does what its one-letter counterpart did. Contains should answer the same presence question as k. Get should return the same untyped object as l, so the existing casts still work. GetBoolean should return a bool the way r did, so it can go straight into a Checked property.

The part that needs the most care is Set. The old j takes two arguments and the new Set takes three. I plan to pass true everywhere. Before I commit to that, I have to look at Set to learn what the flag controls, perhaps whether the value is kept or flushed right away, and check that true matches what j did. If j actually behaved like Set with false, then passing true would quietly change how these settings are written. So this is the one spot where a mechanical rename could drift.

Everything else stays the same. Every key string stays exactly as it is, and so does the control each key loads into and saves from. That way preferences already stored under those keys keep loading after the switch. The casts, the fallback to MainForm.SearchElementOptions.AllElements, the clearing and refilling of m_pStringTextBox and m_pReplaceComboEditor, and the FormLayout built with LayoutDefaults.a() are untouched. Other places in the project that still use the one-letter names can be cleaned up later. This form works the same either way, because both names reach the same store.

The edge cases stay as they are today. If a key is absent, the load block is skipped and the control keeps its designer default. A stored search element is applied through SelectMatchingItem, using 0 as the fallback argument. The ArrayList cast assumes that whatever was saved under the combo keys is still an ArrayList of strings. The rename does not change any of that, but I should make sure Get does not convert or wrap the stored object in a way that breaks those casts.

A test should round-trip the form. Set distinct values on every checkbox, fill both combos, choose a search element, and move the window. Then save, build a fresh form, load, and check that every control matches. A second test should start from an empty preference store and confirm that loading throws nothing and leaves the controls at their defaults. A third should confirm that values saved before the switch, under the same keys, still load correctly afterwards. That does not settle the Set flag question, but it makes sure nothing changed in which keys the data is stored under.